The test class summaries still point to planning notes and tracker items, such as "gaps/forms.md §2", "gaps/droid.md §2" and "issue 6/9/10/11/12". A reader cannot follow these. Each summary should describe what the tests cover in its own words, without pointing outside the code.

The summary on the Forms pages test class says its jobs are those "of gaps/forms.md §2 (all but sign-in and sync)". The sibling test classes do the same with issue numbers, three of them also with "gaps/droid.md §2". Some single tests open their summaries with "Issue 6:" or "Issue 6's". These references tie the docs to a working document and a numbering someone has to look up. The summaries already say what each test does, so the pointers add nothing a reader can use. I want to drop the reference and keep the meaning intact.

For this file I rewrite the opening as "and their jobs (all but sign-in and sync)". The parenthetical stays because it still states the scope. The mentions of stubs/Android and NavigationRecorder stay, since they name things in the project. The other test files get the same treatment, and "Issue 6:" becomes plain sentence openings. This is comment-only, so nothing to test beyond the build still compiling.